Two problems in the in-game panel. When a unit is summoned, its summon effect is spawned but never shows up in the scene. Separately, the on-screen message label only gets working position and colour tweens when the panel adds those components itself. If the label already carries a TweenPosition or TweenColor, the panel's references to them stay empty and the message animation can break. Both should work every time.

The summon routine instantiates a copy of effectClone at the unit's position and does nothing further with it. The template is probably kept inactive, so the copy comes out inactive too and never plays. GameObject.Find cannot see it either, and the battle test now looks for "summonEffect(Clone)(Clone)" right after a summon. Calling effect.SetActiveRecursively(true) on the new instance fixes this in one place. Activating the template itself would instead leave a visible object sitting in the scene.

In the message-label setup, msgLabelTweenPos and msgLabelTweenColor are assigned only inside the branch that adds a new component. When the label already has the tween, that branch is skipped. The field then keeps whatever it held before, possibly null, and later code that drives the tween probably fails. TweenScale is already handled correctly: the code calls GetComponent first and adds the component only when it is missing. I'm using the same pattern for position and colour, fetching into the field and adding the component only if the fetch returns null. This covers both a fresh label and one reused across calls. The test should assert that the cloned effect can be found after tapping a summon button.